The teleport coroutine's per-frame step is cluttered with redundant casts. The particle prefab is cast to UnityEngine.Object before Instantiate, and null is cast to object in the yield. This matches clutter being cleaned up across the project's scripts. The code should read plainly and behave exactly as it does now.

This coroutine step, while GameManager.teleporting is true, spawns Owner.teleport_particle at Owner.transform.position with no rotation, sets GameManager.teleportingCam, and always yields null so it runs again next frame. The casts add nothing. Instantiate already accepts any UnityEngine.Object. The field is probably a GameObject or another Object subclass, so the compiler picks the same overload without the explicit cast. Yield takes an object, so a bare null binds the same way.

I drop both casts and leave the state numbers, position, rotation and flag untouched. One thing needs checking first: that teleport_particle's declared type really derives from UnityEngine.Object. Otherwise removing the cast could pick a generic overload, and the returned type would differ, though nothing here uses the return value. Another check is that Yield has no competing overload where an untyped null becomes ambiguous. A test only needs to confirm the particle still spawns at the owner's position and the loop keeps yielding each frame.